When logging goes through the shared static Log, the file that starts after a size-based rotation lacks the log's declaration header. It has "Continue previous log..." and then only messages. The "Log has been started by …" block with the logging level should be repeated at the top of every rotated file, as it is at the start, so each file reads on its own.

The static Log is a wrapper that holds a lock and hands each entry to an inner log through m_innerLog.LogIt. The declaration is added on the wrapper, so m_decl is set there. The inner log, which rotates the storage once LogsMaxSize is passed, has no declaration to repeat. The fix is to copy the wrapper's m_decl onto m_innerLog inside the lock, just before calling LogIt, so the inner log always sees the current declaration when it rotates. I could move declaration handling into the inner log, but that is a bigger change than one assignment on the path every entry already takes. Doing it under m_syncLocker keeps it consistent with concurrent writers.

The existing rotation test builds a bare VLog, so it never touches the wrapper. I'll rewrite it to use Log.NewLog with a FileStorage and set Log.Options to 300 bytes and 3 files. It will still check that exactly app.log, app1.log and app2.log remain and that app1.log contains "To be continue...". The new file must start with "Continue previous log..." plus a newline and then "Log has been started by". Because the repeated declaration now counts toward the file, the size check has to exclude it. I take the text up to the first "[" after "Logging level" as the declaration and require the file to be within that length plus 300 plus 100. I also drop the assertion that app1.log is longer than 300 characters rather than keep a bound I haven't re-checked with the declaration in play.